When an object is taken off the lot, zones never learn about it, so a principal's office whose fax is removed still counts as complete and its toggle stays interactable. Removing a required object should make the zone fail its requirements again. Adding the object back should restore it.

Today ObjectsManager clears a removed object off the tiles it covers but tells nobody. ZoneManager re-checks requirements only on zone creation and on OBJECT_ADDED. A zone therefore keeps the object in its own list and stays "completed" after the fax is gone. The only case the test covers where the office becomes unusable is REMOVE_ZONE. I could have ZoneManager listen to REMOVE_OBJECT directly, but DELAYED_REMOVE_OBJECT also removes objects, at the manager's next update. A single OBJECT_REMOVED signal, dispatched after the tiles are cleared, covers both paths and mirrors OBJECT_ADDED.

ZoneManager then drops the object from its list. It finds the zone from the tile at the object's MinPos, calls a new Zone.RemoveObject, and rechecks requirements. RemoveObject has to tolerate a kind the zone never recorded.

The test should cover three steps. Removing the office's fax disables the toggle and posts "The principal's office is not usable." Force-adding a fax back makes the toggle interactable again. After that, removing the zone still disables it.